Several device classes build their own pulsing, IMD, PIN and frequency tabs, but those builders are declared as new virtual methods that hide the inherited ones instead of replacing them. Any code that reaches these builders through the shared base type probably gets the generic pages, not the device-specific layouts, and the compiler warns about hidden members. Each device's tab builders should properly replace the inherited ones so its own pages appear.

In this device class, GetPulsingTabControl, GetPulsingConfigurationSubTabControl, GetPulsingStatusSubTabControl, GetIMDTabControl and GetPINTabControl are all declared protected virtual. They have the same names and signatures as members that the sibling device classes also redeclare, so a shared base almost certainly defines them. Declaring them virtual again starts a new slot and hides the base member rather than overriding it. The calls inside GetPulsingTabControl are still resolved within this class, so the sub-tabs it assembles are the right ones. But whatever calls GetPulsingTabControl, GetIMDTabControl or GetPINTabControl through the base type probably still reaches the base implementation. That would mean the read-only PIN control, the IMDControl and the device's pulsing layout never get shown.

The fix is to change virtual to override on each builder. I am not adding new, because new would make the hiding explicit without fixing it. The same hiding exists in the other device classes, including their frequency and pulse-shaping builders, so I am changing all of them together. Override only compiles if the base member is virtual or abstract and the access and return type match. System.Windows.Forms.Control and Control are the same type, so that holds. I still need to check for classes further down that redeclare these methods as virtual. A test should create each device, ask for its tabs through the base type, and check that the returned controls are the device-specific ones, such as PINReadOnlyControl and IMDControl.